When an order is copied with setFromOrder, its Commision value is not carried over, so the copy keeps whatever commission it had before. Copied orders should carry the source order's commission, so commission-dependent figures computed from copied orders come out right.

Right now setFromOrder copies nearly every field from the source Order, including CommSwap, CommSwapApplied, PctDD, PipsDD and MAE. The doc comment, though, lists Commision among the fields that keep their current values, along with Profit, Expiration, Type and the worst-day equity. So a target order filled from another one keeps a stale or default commission while its CommSwap and the other figures change to the source's values. The two then disagree, and any statistic that reads Commision from copied orders is probably wrong.

I could set the commission separately at each call site, but that spreads the fix around, and copying is what setFromOrder is for. So I am assigning Commision next to CommSwap and dropping it from the exclusion list in the comment. Profit, Expiration, Type and the worst-day equity stay excluded. I should still check whether any caller relied on the old behaviour of keeping the commission. A test should copy an order with a nonzero Commision onto one with a different value and check that the copy ends up with the source's value, while Profit keeps its prior value.